This scene manager doesn't compile against the current shared enum definitions. The "no value" member of MapType and MapWeather is now called NULL, not None. The disconnect reasons were also renamed, so DisconnectTimeout no longer exists. The scene manager must build again and keep its current behaviour. A battle that fails to load should still disconnect the client and show the error popup. The map and weather overrides should still apply only when they are set to something other than the empty value. The doc comments should name the right member.

Right now the scene manager compares OverrideMapType against MapType.None and OverrideMapWeather against MapWeather.None in the weather lookup. If an override is not None, it replaces the requested map or weather. When a scene load fails, it clears the active request and the queue, disconnects with SbNetDisconnectReason.DisconnectTimeout, and shows the "Error Loading Scene" popup. The shared enums were reworked: the empty members are now NULL, and the disconnect reasons have a new set of names. Both references break, and so do other callers across the project, such as the debug settings panel, the world map dungeon and the client manager.

The fix is a rename at each use site, not a compatibility alias in the enums. The other callers are moving to the same names, so an alias would leave two spellings of "empty" side by side. For the disconnect, I pick RequestError over any timeout-style name. A failed battle load is an error in a request, not a timed-out connection. I still need to check what the disconnect handler in ClientManager does with RequestError. It skips its extra popup only for Shutdown, NewConnection and AuthFailed, so RequestError probably gets handled there in addition to our own popup. That is worth confirming.

The doc comments and the throw comment need to say NULL too. The comment on OverrideMapWeather still holds as written: it defaults to Normal, so the requested weather is ignored unless someone sets it to NULL. I also keep the edge case where a NULL map type falls through to the EnumValueException. A test should check that a NULL override leaves the requested map and weather alone, that a non-NULL override replaces them, and that a failed load disconnects with RequestError.